The Webview camera protocol cannot read most of the image-detail settings from a camera's info response. Only the black gamma point minimum (and whatever follows it) is parsed today. Sharpness level and limit, black master pedestal and black red/blue, and black gamma level, range and point are not picked up, nor are their min and max bounds. As a result, Webview cameras cannot show or bound these adjustments in the image-detail screen. Webview should report each of these values and its limits the way other protocols do. The file should also build against the current layout of the ImageDetail state types.

Right now this partial of Webview only overrides the image-detail accessors from ContainsBlackGammaPointMinKey and ExtractBlackGammaPointMin onward. The rest of the abstract CameraProtocol surface for this area is not overridden here. That covers sharpness level and limit, the three black master values, black gamma level and range, and black gamma point with its max. So any Webview-specific parsing of those keys from the infoValues dictionary is missing. This work runs alongside new control queries in another Webview partial, such as CreateChangeSharpnessLevelQuery and CreateChangeBlackGammaPointQuery. Without matching readers, the UI could send a value but never learn the current value or its range.

The file also opens with a plain using of MultiCameraController.Models.States.ImageDetail. Sibling files are moving from namespace imports of OSD, Standby and WhiteBalance to using static of the same names. That probably means ImageDetail is now a type with nested members rather than a namespace. So this import becomes using static MultiCameraController.Models.States.ImageDetail, so the key constants and nested types resolve. I still need to check where SharpnessLevelKey, BlackGammaLebelKey and the others are declared. They may sit on ImageDetail or in another Webview partial, and the names have to match exactly.

For the implementation I'll follow the pattern the existing BlackGammaPointMin pair already uses. Each value gets a Contains method that does Any over the dictionary for its key, and an Extract method that int.Parses the matching entry. I could write a generic helper keyed by string. But the base class declares two abstract methods per setting, and the neighbouring overrides are one-line expressions. Keeping the same shape makes the file consistent and easy to scan against the base class. I'll keep the existing split too: the current value uses Single, and the Max/Min bounds use SingleOrDefault, as ExtractBlackGammaPointMin does. The "Lebel" spelling in BlackGammaLebel is odd, but it must match the abstract member names, so I won't rename it here.

There are edge cases in both methods. Single throws if the key is missing or duplicated. With SingleOrDefault on a missing key, the default KeyValuePair's Value is null, so int.Parse fails anyway, with a different exception. Either way, callers are expected to call the Contains method before the Extract method, and I should confirm that the shared update path does so for every pair. Values that are not integers, such as an empty string or a decimal, will throw from int.Parse. Negative values are fine for pedestal and black red/blue, which are probably signed.

Other places must line up. The abstract declarations have to exist on CameraProtocol with these exact signatures, or the overrides won't compile. The protocol-keyword constants (ac, ac.limit, blacklevel, blacklevel.red, blacklevel.blue, blackgamma, blackgamma.range, blackgamma.point, used by the query builders) should be checked against the info keys these readers look for. Webview is now partial everywhere, and every partial's imports need to agree on the using static forms.

Tests should feed a dictionary holding each key and assert that Contains returns true and Extract returns the parsed integer, including a negative number. Another case checks that Contains returns false when the key is absent. For the min/max readers, a test should record what happens on a missing key, so a later change to that behaviour is deliberate. One parse per distinct key name would also catch a typo between a reader and its key constant.